The viewer starts up wrong in several ways. After the main window and the skeleton panel appear, the program does not stay in the event loop until the windows are closed. The row of ten toggle buttons does not show the current octree's flags; it should show them, and show all off when no octree is loaded. The File menu also needs tidying: it should list only Open, Open volume, Save and Export, with no divider and no Quit entry, because closing the main window already ends the program.

At the end of startup the code shows the main double window and the skeleton panel, then calls MenuItemCount(). Module1's import for that name binds to the native MenuItemCount, and Module's RunEventLoop import is also pointed at the "MenuItemCount" entry point. So no path reaches the real event loop, and the program probably falls off the end right after showing its windows. The fix is to call Module.RunEventLoop() there and drop the EntryPoint override so it binds to the native RunEventLoop, which is documented to return only after every window has closed. Module1's MenuItemCount import would still point at the wrong routine, so I'll give it EntryPoint = "RunEventLoop" as well. That way both names reach the same function and nothing calls the old entry by accident.

The button sync loop walks the ten buttons at frm+52+4n. For each one it passes the byte at tree+113+n, or 0 when tree is null, to ButtonProcessKey. That routine is for keyboard handling, not for setting a value, so the buttons never show the flags. Module.SetButtonValue takes the same arguments and sets the button's state, so the loop body only needs the call swapped. The null-tree case stays as it is.

The menu is a flat array of 28-byte items. Today it allocates 28*8 bytes and holds: the "&File" submenu header (flag 64), three commands, Export with flag 128 (a divider after it), Quit with cb_Quit, and two null terminators. Without Quit, a divider after Export would leave a trailing line with nothing below it, so Export gets flag 0. After Export the array needs one null item to close the submenu and one to close the whole menu. That makes seven items, so the allocation has to shrink to 28*7 to match the offsets. I keep cb_Quit defined and add a comment that closing the main window ends the program, because it is probably still used as the window's close callback. I'll check where it is referenced before touching it.

A test should check that the File submenu has exactly four entries with no divider and that the menu ends correctly. It should check that the process keeps running until every window is closed and then exits. It should also check that each button matches its tree byte and reads 0 when no tree is loaded.